The invoice domain models have names that make the code hard to read. In the case header, the local holding the docket reference is called CaseInformation, and the helper that blanks out empty docket strings is called `di`. In the invoice pricing model, the array of pre-discount totals has a clipped, abbreviated name. Give these descriptive names so the case-number logic and the pricing setup read clearly. Behaviour must not change.

The case header constructor takes info.DocketReference into a local named CaseInformation. That name is PascalCase like a property, and it describes the wrong thing, since the value is a docket reference. CaseNumber combines District, Magistrate, Appeals and Other through CombineLatest and picks the first non-blank value by passing each through `di` in a ?? chain. The doc comment on `di` says it turns null, empty or whitespace-only input into null. The name itself says none of that, so a reader has to look up the helper to follow the chain. I'll rename the local to docketReference and the helper to NullIfBlank. That keeps the helper a plain internal static string method and names it after what it returns. The pricing model's priceBeforeDisObservables becomes priceBeforeDiscountSources at the same time.

Nothing about the logic moves. The CombineLatest sources and their order stay the same, as do the ?? order and the whitespace check, so null, empty and whitespace-only input still map to null. Because `di` is internal, other callers in the assembly or its test project may use it, and I still need to search for them and update them. Existing tests should pin down that "  " followed by "5:20-mj-1" yields "5:20-mj-1", and that four blank dockets yield a null case number.